When a tenant is removed, the last remaining tenant is marked as selected, but any tenants that were already selected stay selected. This leaves more than one tenant marked as selected in the saved tenants file. After a removal, only the last remaining tenant should be selected.

In the removal path, once the matching tenant is found it is taken out of the `tenants` list. Then `tenants.LastOrDefault()` is fetched and its `Selected` is set to true, and the list is written back to `tenantsFilePath` as JSON. Nothing clears `Selected` on the other entries. A tenant selected before the removal keeps its flag, so the file can end up with several selected tenants. The comment even says other selections are not cleared. That clashes with the idea that one tenant is the selected one.

My fix is to clear `Selected` on every remaining tenant just before marking the last one, inside the same null check. If the list is now empty, nothing changes. `CurrentTenantId` stays untouched as before, and I am updating the comment to match. A test should remove a tenant while some other tenant is selected, then check that the saved file has exactly one selected tenant and that it is the last one.